Several test classes each keep their own private copy of a small helper that turns a page's ArrayList of EnumerationListItem entries into an array of display strings. The copies do not agree. Some sort the result ordinally and one keeps the device's order, so the same kind of assertion behaves differently depending on which file it is in. I want one shared helper that every test uses, and it should always return sorted strings. That keeps list assertions consistent and independent of the device's ordering.

Today the network page tests define a private DisplayStrings that casts each item to EnumerationListItem, collects DisplayString and sorts with StringComparer.Ordinal. The print-and-paper tests have the same thing under the name Texts. The extended print modes tests also have a Texts, but it does not sort. Because of that, one assertion there sorts by hand with Array.Sort, and others expect the raw device order, such as "Normal", "High 1", "High 2". This duplication is why the behaviour drifts.

SampleDevice is already the shared fixture every one of these tests opens. I'll put a public static DisplayStrings on it so the helper lives next to the device data it describes, without adding a separate utility class. It needs System.Collections for ArrayList and Com.HP.HPXML.Mapper, which is probably where EnumerationListItem lives. I'll keep the sorted, ordinal version. That way tests don't depend on the order in which the device happens to list choices, and ordinal sorting avoids differences between cultures. Under ordinal order "-1" sorts before "-2" and "1200 dpi" before "300 dpi", and the existing expectations already assume that.

Every call site moves to SampleDevice.DisplayStrings and the private copies get deleted. In the extended print modes tests, the fusing and toner expectations must be rewritten in sorted order: "High 1", "High 2", "Normal" and "High 1", "Low 1", "Normal". The manual Array.Sort before the transfer belt cleaning check goes away, since the helper now sorts. The network tests should still pass the same expected arrays, both for the read-only page and for the settable mapper.